Printing a report straight to the default printer with Print does not output what the preview shows. The driver activity totals report has its rows in a data table, and those rows either do not reach the page at all or come out as something other than their values. List-based sources such as the notes probably print as type names. I want each row printed as one line of its actual values, in the data's column order, with every data source included. Paging across sheets should still work, because users rely on Print for a quick paper copy that matches the preview.

When printing begins, `ReportPrintDocument` walks `_report.DataSources` and keeps each source value only if it casts to `IEnumerable`. It adds every item to an `ArrayList` as it is. A `DataTable` probably does not pass that cast, since it exposes its rows through `Rows`, so table-backed reports like driver activity totals contribute nothing. Items from list sources are stored as raw objects. The page code probably draws them with their default string form, which for a plain DTO is its type name. Both failures come from the same step: rows are collected as objects and never turned into readable text.

The fix belongs in that collection step. I'll check for a `DataTable` first and take its `Rows`, and fall back to the `IEnumerable` cast for everything else. Each item becomes a string when it is collected, made from its values joined by two spaces. For a `DataRow` the values come from `ItemArray`, which keeps the table's column order. For any other object they come from its public properties through `GetProperties`, which in practice follow declaration order, although the runtime does not strictly promise that. I could format the rows later in the page handler instead. Doing it once up front keeps the page logic unchanged, and the row list then holds only strings, which also makes it easy to test. The class summary should now say that both tables and lists are supported and that values are printed in the data's column order.

Edge cases: null values in a row become empty strings through `string.Join`, so two separators sit side by side, but nothing throws. Sources that are neither tables nor enumerables are still skipped. An object with no public properties prints as an empty line, which is tolerable. The pagination logic in the page handler stays as it is, so line height and the `HasMorePages` decision work as before.

For the test I need the first page's text without a real printer. `OnBeginPrint` and `OnPrintPage` are non-public, so I'll call them through reflection with a `PrintPageEventArgs` whose margin bounds hold the requested number of lines at the height of a 9pt sans-serif font. The graphics come from a small bitmap. I'll then read the `_rows` enumerator, reset it, and take up to that many lines.

The driver totals test should pin the exact printed strings: two formatted driver rows followed by the notes source's "checked". With plenty of room, a single page holds all three lines and there are no more pages. With room for only two, the first page holds exactly two lines and `HasMorePages` is set. That checks the values, the column order, the inclusion of the second data source, and the paging in one go.